The Android bridge tests check the toast, WeChat-pay and close-all calls into Java, but nothing checks the Bluetooth board path. A native "connected" message should update the connection flags in IOSToUnity, and opening identification should reach the Java side. Add test coverage for this path.

The existing test drives IOSToUnity-style calls and checks the Log for "[Java] currentActivity.…" entries. The board side has no coverage. Native code delivers events by sending a Unity message to a BlueTooth component, and that component should set IOSToUnity.connected and clear IOSToUnity.connecting. Nothing currently guards that wiring, and nothing checks that IOSToUnity.openIdentify ends in a Java openIdentification() call. I am adding assertions for this rather than a separate test because the Java log capture is already set up here.

I'll add a BlueTooth component and call SendMessage("OnConnected", "pad-1") on its gameObject, the same way native code would. Then I assert connected is true and connecting is false. The Java target for openIdentification may not be currentActivity; it could be a helper object. So I'll match the log entry only by its "[Java] " prefix and ".openIdentification()" suffix. IOSToUnity.connected is static, so I reset it to false at the end so the state doesn't leak into other tests.